Merging recordings through File > Merge fails when a value has to be remapped between the source and the destination database. The multi-statement remap-and-copy command is rejected instead of running. Merging recordings that share devices and values should produce one combined database with all rows.

Today the merge code builds one command text. It holds several statements: an update on the source's `mergedata` keyed by `?valueIDSrc`, then an INSERT … SELECT into the destination's `data`, then a DROP of `mergedata`. It calls `comm.Prepare()` on that text before adding the `?valueIDDst` and `?valueIDSrc` parameters. The server can't prepare several statements at once, so the prepare fails and the merge aborts. One fix would be to split the text into separate prepared commands. That changes the flow around `BeginExecuteNonQuery`, which takes one command as its async state. It is simpler to drop the `Prepare()` call. The parameters are then sent when the command executes. Their types and values stay as they are, so no other handling needs to change.

A test should drive the real merge from the main menu. It should use recordings where two share the same device and values and a third holds another device. It should check the device, value and data-row counts in the merged schema and the first and last timestamps. The `Scalar` helper moves into `TestDatabase` so both test classes can share it, and importing a device file becomes a shared helper there too.